In the routine that fills Sandswept description tokens with live game values, the local names are misleading. The array cached per token holds the field values already read from the assembly, but it is called `specs`, as is the Galvanic Cell Shield lookup (`galvanicSpecs`). The comments also talk about "spec arrays". Anyone reading the code would think these are the raw semicolon-separated field specifications from the fourth cell. Rename them so the names and comments say they are resolved values. Behaviour must stay exactly the same. The point is that the caching and null handling are easier to follow.

The loader reads each line of the file and splits it into cells, using `cells[0]` as the token. For the first row with a given token, it splits `cells[3]` on ';' and maps each piece through `ReadField(assembly, spec)`. The resulting strings are stored in the `values` dictionary. Later rows for the same token reuse that cached array. If any entry is null, the row is skipped, since a NaN or infinite value becomes null. Otherwise, if the language is "th", "hi" or "ar", the entries are formatted into the decoded template, with Arabic digits when the language is "ar". At the end, if the count is above zero, the first entry cached for the Galvanic Cell Shield token is logged if it is present and not null.

The problem is only naming. The lambda parameter `spec` really is a specification string. The array it produces, though, is the output of `ReadField`, yet it is also called `specs`. The same goes for `galvanicSpecs`, and the comments say "specs from its first row" and "spec arrays". A reader could easily think the cache holds unparsed specifications and that `ReadField` runs again on reuse. The dictionary is already called `values`, so naming the array `fieldValues` and the lookup `galvanicValues` brings everything into line. I keep `spec` as the lambda parameter, because that one is accurate.

I could rename the dictionary instead, or pull the read-and-cache step into a helper. Neither is needed to remove the confusion, and both would touch more code than the naming problem calls for. A local rename stays inside this method and cannot change behaviour. I also reword the two comments so they describe values read, not specs. Their content does not change: later rows reuse the first row's values even if their fourth cell differs, and cached arrays may contain nulls, which is why the first entry is checked.

No caller depends on local names, so nothing else needs to change. A test, if one exists, should confirm that output is unchanged. It should check that a duplicate token with a different fourth cell still uses the first row's values, that a row with a null value leaves the token untouched, and that the Galvanic log line appears only when the first value is non-null.